When a product is picked from the product search window, its internal code should reach the sale even if the search result does not name that column "codigoInterno". The grid's columns should also fit the results once after each search, instead of resizing continuously.

Today the selection handler reads `dgvProductos.CurrentRow.Cells["codigoInterno"]`. That ties it to a column name the search query may not return under that exact name. If the name differs, the lookup fails instead of passing the code to `Opener.establecerCodigoBuscado`. The grid also has `AutoSizeColumnsMode` set to `AllCells` in the designer, which keeps the columns resizing as the contents change.

I will read the code from the first cell, which means the query has to return the internal code first; I still need to check that. I will also call `dgvProductos.AutoResizeColumns()` once, right after binding `query.Resultado`, and drop the `AllCells` mode from the designer. The existing null check on `CurrentRow` stays. The search test should read `Cells[0]` as well and expect "MAR016". It should then confirm that double-clicking puts that code into the sale grid.